When an IFC file being read contains a link to an entity number that lies past the end of the reader's entity table, registering references fails with an unhandled error and the import aborts. Such links should be skipped with a message, as already happens for links to unknown entities, so the rest of the file still loads.

After reading, the loop over `read` calls `RegisterReferences` on each `STPEntity`. Today it catches only `NullReferenceException`, which covers a link to an entity the reader does not know, because that slot in the table is empty. A link whose number falls beyond the table's end is different. The lookup probably indexes a list, so it throws `ArgumentOutOfRangeException` instead. That exception escapes the loop and breaks the whole read, even though the situation means the same thing: the target was never read.

I mean to widen the catch with an exception filter that accepts both types and keeps the same "link to an entity not read, skipped" message. A bare `catch (Exception)` would hide real bugs, so I avoid it. Bounds-checking inside each `RegisterReferences` would touch many entity classes, so I avoid that too. I also update the comment to mention "past its end". A test should load a file that references an entity number beyond the highest one read. It should check that the message is printed and that the other entities still get their references registered.